The EDID parsing code calls its per-block byte buffer "DrawData", even though it holds the raw EDID bytes and nothing is drawn from it. The monitor-name scan ends on the text terminator by comparing against a Secondary GTF offset constant that just happens to equal 10. The ASCII converter helper is misspelled. Each of these makes readers misread the code. I want the names and the terminator check to say what they mean, while parsing, highlighting and the byte grid behave exactly as they do now.

Right now every EDIDCell subclass reads its bytes through the DrawData property, which is backed by mDrawDataBuffer. The descriptor block builds its required flag from DrawData[0] and DrawData[1], high byte first. It takes the reserved flag, tag and block flag from bytes 2 to 4, and decodes Secondary GTF from DrawData[SECONDARY_GTF_START_BYTE_10]. The monitor-name loop walks decriptorData and breaks when a byte equals SECONDARY_GTF_START_BYTE_10. A comment there admits this only works because the constant is 10. The collected bytes go to EDIDConverter.BytesToASCCIIString.

The underlying problem is naming. "Draw" suggests rendering, but the buffer is the raw EDID data. The terminator check borrows an offset constant for a byte value. The descriptor's text really ends at a line feed, so comparing to 0x0A states the intent directly. This leaves behaviour unchanged, because the constant's value is the same. The zero-byte skipping stays as it is.

I am renaming rather than adding a RawData alias next to DrawData. Two names for one buffer would keep the confusion going. The property is used only inside the project, so I update every reference in one pass. That means the property, the backing field, and the EDIDCell constructor and CreateBlock parameters. It also covers the subclasses' CreateBlock overrides, the EDIDExtensionBlock constructor parameter and its ReadBuffer call, the monitor-range parsing, the post-DTD padding highlight and the hex byte grid. Doc comments that mention "Draw" change too. The converter method has to be renamed where it is declared, and any other callers of the misspelled name need a search. I still need to grep for leftover "DrawData" and "ASCCII" references, including reflection or designer strings.

A test should check that descriptor parsing gives the same flags, tag and Secondary GTF as before. It should check that the monitor name stops at the first 0x0A and skips zero bytes. It should also check that GetByte still returns 0 for out-of-range indexes or a null buffer, and that the byte grid and padding highlight cover the same cells.